The Objective-C tests for the Clang bindings cover selectors, encodings, availability and the AST listing, but nothing checks Objective-C object pointer types. Protocol-qualified pointers, `__kindof` types and ARC ownership qualifiers such as `__weak` are untested. So are the `objc_method_family` and `objc_runtime_name` attributes, and the token kind of an availability platform. The shared test header should be extended with these constructs and parsed in ARC mode, and the tests should check each one, so that regressions in how the bindings expose them are caught.

The fixture parses one Objective-C header into a cached `TranslationUnitDecl` using `-x objective-c`. It has tests for method selectors and encodings, for availability attributes, and for the textual listing, which must also match the output of running the `shapes.ast` example. Nothing in it reaches `ObjCObjectPointerType`, its protocol list, its object type or its type arguments. Nothing checks ARC lifetime qualifiers or the two Objective-C specific attributes either. The header has none of those constructs, so there is nothing to test yet.

I'd rather extend the shared header than add a second fixture. Every test already shares the one parsed unit, and a second header would mean a second parse and a second listing to keep in step. I'm adding five things. The `Sized` protocol gets an `objc_runtime_name("RTSized")` attribute. The `Sizing` category gets a method `makeThing` marked `objc_method_family(new)`, a property typed `Root<Named> *` and a property typed `__kindof Root *`. At file scope I'm adding `extern Root *__weak shared`. Putting the members on the existing category lets me use the same `Find` helper.

`__weak` only parses under ARC, so the compiler arguments gain `-fobjc-arc`. Weak references also need a runtime that supports them. Rather than depend on the default target, I'm pinning `-fobjc-runtime=macosx-10.14`. The existing tests should still behave the same under ARC: the selector and availability checks do not involve ownership. The `owner` property line in the listing still ends with `: Root *` as long as no lifetime qualifier is printed there, and I'll confirm that when it runs.

The attribute goes on the line before `@protocol Sized`, which comes before `@interface Shape`, so Shape's location in the listing moves from `shapes.h:11:12` to `shapes.h:12:12`. That assertion has to change. Everything else I'm adding comes after `@interface Shape`, so it doesn't shift that line. The listing must still equal `Parsed.RunExample` on `shapes.ast`. If that file is produced from the same written header it follows automatically; otherwise it needs regenerating, which still needs a look.

The new type test should pin down several things for `named`. Its type must be an `ObjCObjectPointerType` whose protocols are exactly `Named`. Its object type must report a `ProtocolCount` of 1 and an interface named `Root`, and it must have no type arguments. For `kind`, the pointee must print as `__kindof Root`, and stripping kindof through `StripObjCKindOfType(Unit.AstContext)` must print `Root`. For `shared`, the qualifiers must report `ObjCLifetime.Weak` and no const, and the whole type must print `Root *__weak`. The attribute test checks that `makeThing` carries an `ObjCMethodFamilyAttr` with `FamilyKind.New` and that `Sized` carries an `ObjCRuntimeNameAttr` whose `MetadataName` is `RTSized`. I'm using `Single()` so a duplicated attribute also fails.

In the existing availability test I'm adding a check that the platform identifier's `TokenKind` is `Lex.TokenKind.identifier`, which exercises the identifier info behind `Platform.Name`. I'm assuming members like `Protocols`, `TypeArgs`, `PointeeQualType`, `Qualifiers.ObjCLifetime`, `MetadataName` and `TokenKind` already exist in the bindings with these names. If any are missing or named differently, that is exactly what these tests should expose. The printed strings rely on Clang's own type printing, so they are exact-match assertions on purpose.